The command-line driver's "drag" only accepts a raw screen point ("drag PATH X Y"). To drop an item onto something like a basket, you have to work out that target's screen coordinates by hand. Drag should also accept a second object path and drop onto that object's screen position. Separately, "tree" lists only scene objects, so on-screen GUI labels are invisible to someone driving the game from the console. Both should be usable without knowing coordinates or reading code.

Today the drag case finds the second-to-last space with nested LastIndexOf calls and treats everything before it as the path and the last two tokens as X and Y. That only works for the three-part form. With "drag A B" it would cut at the wrong place, and with no space at all the inner LastIndexOf gets -2 as its start index, which is probably an exception. I'll split the argument on spaces with empty entries dropped instead. Two tokens means the second is a target path: I resolve it with Engine.Find and project its transform.position through Camera.main.WorldToScreenPoint, the same way the shelf tests' DragTo helper does. Three tokens means a literal point. Any other shape, or a target that isn't found, prints "not found or inactive:" followed by the whole argument, because there is no longer a single path substring to print. Splitting on spaces means a path containing spaces won't work. The old code allowed spaces in the path, so I'll accept this, though it is probably worth checking the hierarchy names.

For "tree", I'll print each entry in GUI.labels after Engine.Tree's output, with newlines flattened so each label stays on one line. The usage text also needs the new drag form. Tests should cover: a drag onto a target path landing at that object's screen point, a bad arity or unknown target giving the message, and the three-number form still working.